When BrabeTro is started with a folder on its command line given as a relative path ending in a separator (for example "mainfolders/" typed from the parent directory), the main window does not reliably open on that folder. The title and the picture list should show the same full folder path they show when the absolute path is given. This matters because shells and file managers often pass folders in exactly this form.

The main-folder tests start frmMain once, through StartMain, on a freshly built directory holding two pictures and a "sub" folder, and only then drive it with Load calls. That start path never exercises the command line, so a relative argument with a trailing separator is not covered. My guess is that the startup code takes the raw argument without resolving it against the current directory and without dropping the trailing separator, so the title or the list's path ends up as "mainfolders/" or some odd variant rather than Dir. The startup handling needs a look, probably to normalize the argument to a full path without the trailing separator before it is used for the title and for the list.

For the test, I put the scenario into the shared Main() setup instead of spinning up a second window. I set the current directory to Dir's parent and write a one-element collection holding the folder name plus DirectorySeparatorChar into the application's InternalCommandLine through reflection. That property is not public, and setting it means the real startup code reads it as usual. Right after StartMain I record the window's Text and Lv.path into Started, because later tests navigate elsewhere. The new fact then checks that both equal Dir exactly. That pins down both the absolute resolution and the removal of the separator. Because every other test now starts this way too, they all still have to pass.